Opening the directions page can hang the UI for as long as the facility API takes to answer, because the view model waits on the fetch inside its constructor. A stalled server freezes the page indefinitely. The page should build at once and fill in its facility lists when the data arrives. If the fetch fails, the error should be logged and the lists left empty, without crashing.

Right now the DirectionsPageViewModel constructor runs MakeApiCall inside Task.Run and calls Wait() on it. Task.Run avoids the deadlock that waiting on the calling thread's continuation would cause, but the constructor still blocks until the fetch and parse finish. If the server accepts the connection and never replies, page construction never returns. Any exception from the fetch or parse is rethrown through Wait() into whoever is constructing the page. I plan to start MakeApiCall without awaiting it, so its continuations run back on the constructing thread and the collections fill there. A wrapping Task.Run would put those updates on a pool thread instead. Dropping the task silently would lose its exceptions, so I attach a ContinueWith that runs only when the task faults and logs t.Exception. The lists then stay empty.

The doc comments on the constructor and on MakeApiCall both describe the blocking behaviour and need to be rewritten. The news view model has the same blocking pattern and should get the same treatment. A test should point the API URL at a listener that accepts connections and never responds. It should then assert that building the home and directions pages on the main thread finishes within a few seconds.